Every test class in the game suite carries its own copy of the helpers that find a live component and check that no request is pending. The copies have drifted apart, and some would throw when the touch-blocking indicator is missing. One shared, consistent version is wanted.

Today ShopTests, SpecialShopTests, TownTests and the other game test classes each declare a private static Find and, in some of them, Idle. The Find copies differ. Some take a required predicate and others take an optional one that defaults to null. The Idle copies differ too. ShopTests checks whether GAME.GetInstance().Indicator is null before reading activeSelf. TownTests and SpecialShopTests read activeSelf directly, so they would throw a NullReferenceException when there is no indicator. The cause is plain copy-paste, and every new test class adds another copy.

I will put one public static Find, with an optional predicate, and one Idle, with the null-tolerant indicator check, on GameSession, next to Until and Click. Each test class then brings them in with "using static GameSession", so existing call sites such as Find<PopupControl>(...) and Idle() compile unchanged. A common base class is another option, but the classes already take GameSession through the constructor and collection. ShopTests still keeps its own Popup helper. A test should confirm that Find with no predicate returns the first live object, and that Idle is true when the indicator is null.